ImpressionTracker has two problems. When an object has neither a Collider nor a Collider2D, SetLabel throws a message saying it should not have both, which sends the developer after the wrong cause. Also, a collider that lies on the camera ray behind some other object is reported as unobstructed, so hidden objects can count as visible. Both should be fixed.

In SetLabel, the throw only runs when GetComponent<Collider>() and GetComponent<Collider2D>() both return null. The existing comment already admits that the text is wrong. A Collider2D on its own sets uses2DCollider, and a 3D Collider always takes the 3D paths, so having both colliders is never an error here. I am rewording the exception so it says the object should have a Collider or a Collider2D, and I am dropping the comment's apology. A test should check that a bare GameObject throws InvalidOperationException with that wording.

In the ray check, the branch runs when the scene ray struck something else first, yet this object's own Collider.Raycast along the same ray still hits. That means the object is behind something, but it currently returns RayOutcome.UnobstructedHit. I am changing it to ObstructedHit. I am not making it fall through to CastUiRay, because a geometric hit behind a blocker is an answer in its own right. Callers that count obstructed samples should probably be checked. Tests should cover one box placed behind another and confirm no impression fires. I am also removing the unused UnityEngine.Events import.